Two login bonus tests each carry their own copy of the same loop. The loop taps the assistant's window every 30 frames until the game reaches the TOP scene. One test checks the day's bonus panel and then goes on to check the coins and items. The other checks the assistant's item text. Having the logic twice means a change to how the assistant's pages are paged through, or to how TOP is detected, has to be made in two places. The copies can drift apart. Both tests should share one way of tapping through to TOP, and behaviour should stay the same.

In both login bonus tests, once the bonus is on screen, the test keeps a frame counter and calls host.RunUntil with a predicate. On every 30th frame, if GameObject.Find("eSecretaryWindow") returns something, the predicate sends OnButtonClick to that window. It reports done when SceneChanger.Instance.GetNowScene() is SceneChanger.SceneName.TOP. The whole call is wrapped in Assert.True. The two copies are identical, and only the first carries the comment explaining that each of the assistant's pages (the bonus, then its items) takes a tap.

I'll lift the loop into a private static helper on the test class that takes the GameHost. Its frame counter lives locally, so each call starts from zero, just as each inline copy did. I'm not reusing anything in TitleSteps for this. TitleSteps.Frames and TitleSteps.Send are single steps, and the behaviour here is a combination specific to the login bonus flow. Keeping the helper in this class matches how the career tests pull out their own kick-off sequence locally.

The comment about the assistant's pages moves onto the helper and gains "until TOP". The Assert.True stays inside the helper, so a failure to reach TOP still fails the calling test. What each test does after TOP is unchanged: the first still waits for the header to show "Coins 105" and checks the item stack count, and the second simply ends. The timing stays the same too. The first tap still comes on the 30th frame, and the null check still guards against the window having already gone. The second test has already tapped once and waited 30 frames by itself before calling the helper, and that order doesn't change.

No new test is needed, because this is a pure refactor. The existing two tests are the check: both should pass as before. That means the first still reaches TOP and shows the coins the bonus gave, and the second still reaches TOP after reading the item text.